When the mail-sending recipient query runs for a lead, it still looks up the recipient's registry record and contact references in the standard customer/supplier tables. Lead data lives elsewhere, so the e-mail addresses come back empty or wrong and mail to leads cannot be sent properly. The query should read from the lead tables whenever the registry type is a lead.

The query builds a SELECT over the recipients table returned by GetTablename(anagraficheInvioMailParam). It resolves the address through a CASE on ATR.TipoIndirizzo, which picks fields such as A.E_mailPec. The joins to A and AR are hard-coded to STDAnagrafiche and STDAnagRiferimenti. For a TipoAnagrafica.Lead the IdAnagrafica and IdRiferimento values probably point into CRMAnagrafiche and CRMAnagRiferimenti. So the LEFT JOINs either find no row and give NULL addresses, or, worse, match an unrelated standard registry that happens to share the same id.

The smallest fix is to choose the table name for those two joins from anagraficheInvioMailParam.TipoAnagrafica, the same way the source table is already parameterised. I assume the CRM tables share the column names used here (IdAnagrafica, IdRiferimento, TipoRiferimento, E_mailPec and the other e-mail fields), and that still needs a check. I leave the STDAnagIndirizzi and STDTipiRiferimenti joins alone. Whether leads have their own address table still needs a look too. If they do, AI has the same problem. A test should run the query for a lead whose id does not exist in STDAnagrafiche and check that the expected address comes back for each TipoIndirizzo. It should also confirm that non-lead types still read from the STD tables.